When building the chart view model on the UI thread fails, the task handed back to the caller never finishes, so anything awaiting it hangs with no error. The failure should show up on that returned task so callers can observe and handle it.

Right now the dispatched work inside the "Resolve ChartViewModel" trace measure calls CreateForUiThread and then SetResult on taskCompletionSource. If the constructor throws, SetResult is never reached. The exception goes to the dispatcher rather than the awaiting caller, and the TaskCompletionSource stays pending forever. The existing comment already says as much. The fix is to wrap creation and SetResult in a try/catch and route any exception to SetException, so the awaiting code sees the same failure it would have seen from a synchronous call.

I am catching Exception broadly on purpose. Any construction failure should complete the task, including OperationCanceledException, even though it would arguably map better to SetCanceled. The DispatcherPriority.High scheduling and the PublicCancellationToken.None token stay as they are. The comment needs rewording. A test should make CreateForUiThread throw and assert that the returned task faults with that same exception instead of never completing.